The road test for pieces, traffic and the bot covers only the bot meeting traffic on the road. It never checks that the traffic spawner respects an occupied spawn point. The spawner should refuse to spawn a new car at a point that is already blocked, and its occupancy count should return to zero once the blocker leaves. Without this coverage, a regression could stack cars on top of each other and go unnoticed.

Right now RoadPiecesTrafficAndTheBotMeetOnTheRoad starts a bot race, finds the BotDriver, presses gas, and then runs an Until loop that waits for the bot to meet traffic. Nothing in it checks how TrafficSpawner treats its spawnPoints. Each TrafficSpawnPoint appears to keep a count of what overlaps it, and that count is what should stop spawning. My plan is to fold the check into this existing test because the race setup is already in place. For every spawn point I place a car using the first asset in MnAssets.ins.dbTraffic, parent it to the point, and disable its TrafficCar component so it stays put. Faking occupancy by writing count directly would skip the detection path I actually want to test, so a real car is the better blocker.

Next I record the current set of TrafficCar objects, wait 5, and assert with Assert.Subset that no car outside that set has appeared. Each point should report a count of exactly 1. Disabled parked cars still show up in FindObjectsOfType, which is fine because they are in the before set. Then I lift every parked car 50 units up, advance one frame, and require every count to be 0, which proves the count really drops when the blocker leaves. After that I destroy the parked cars so the rest of the test runs the way it did before. I also update the comment to describe the new first phase, and I add the System.Collections.Generic import for HashSet.